Invite panel rows load player photos through a path that downloads directly and can overlap the queued image loads. I want these rows to go through the regular queued loading like other photo rows. The direct loader should also stop taking a Facebook URL argument, since it is never actually given a real one.

Today the LoadLocalImage overload that takes a legacy UI Text initial does nothing but forward to LoadUserPhotoDirectly. The summary on LoadUserPhotoDirectly says it downloads directly, so it can overlap queued loads. MFSInvitePanel calls this overload for every pooled row, which means the invite list skips the queue that ImageRunner feeds. LoadUserPhotoDirectly also takes an fbUrl and passes it to LoadUrlImage. The invite panel always sets fbUrl to "", so that argument carries nothing real.

I will delete the forwarding overload rather than keep it as a thin wrapper. That way no caller can quietly fall back to the direct path. I will drop fbUrl from LoadUserPhotoDirectly and pass "" to LoadUrlImage, which matches what the invite panel already sends. Because the old signature is gone, MFSInvitePanel must name the longer LoadLocalImage overload with every argument spelled out (null, true, 0, null, 0). What those trailing parameters mean still needs a look against that overload. Any other callers of the removed overload, or of LoadUserPhotoDirectly with a URL, must be found and updated. A test should check that a pooled invite row, initialised again, still shows the photo or the name initial, and that its load goes through the queue.